Two bugs in the generated code. First, a class's COM wrapper is released right after processing even when a pending code insert still refers to that class, so applying the insert later can fail. Second, generated C# attribute strings come out wrong when the text holds quotes or backslashes: quotes are doubled, VB style, and backslashes are not escaped.

During the code-model walk, each class element goes to ProcessClass, and then Marshal.ReleaseComObject is called on the element straight away. ProcessClass can record entries in codeInserts that keep a CodeClass, which is probably the same COM object as the element, for later use. Releasing it then leaves the insert holding a dead RCW. The simplest fix is to skip the release when any codeInserts value has a CodeClass equal to codeClass. That object is kept alive until the inserts are done. Whether those held wrappers are released after the inserts run still needs a look. Other elements are still released at once.

The C# branch of the attribute builder wraps the text in a regular, non-verbatim literal but doubles quotes. That is only valid in verbatim or VB strings, so the output does not compile. A backslash in the text would also be read as an escape. The right order is to escape backslashes first, then turn quotes into backslash-quote, then turn CRLF into the \r\n escape. If backslashes were escaped last, the CRLF escapes would be doubled. A test should feed text with quotes, backslashes and CRLF and check that the output is a valid C# literal.